The radiator editing pages (detentore, potenza, ripartitore, testina termostatica) set their toolbar icons and button images through explicit FileImageSource casts, and sometimes through ImageSource.FromFile plus a downcast. This is noisy, hard to read and ties the pages to one concrete image-source type. I want these assignments written plainly, letting each image property take a file name directly. The detentore page should also drop its other needless ceremony. Every page must still show exactly the same icons and images.

Right now the detentore page sets Icon by casting the string "tb_icon_detentore.png" to FileImageSource. The lock toggle casts detentoreLockUnlock to Button before setting Image, even though the field is already a Button. The two button handlers copy condominio.metadata into a local only to pass it once to the CodiceDescrizione constructor. The potenza page is worse: it calls ImageSource.FromFile and then downcasts the result to FileImageSource, both for the page icon and for the three checkbox images. That cast only holds because FromFile happens to return a file source.

The image properties already accept a plain file name through the framework's implicit string conversion. So the simplest fix is to assign the string literals directly. I could instead keep FromFile and drop only the downcast, but that still routes through a general ImageSource. It also probably depends on the property's declared type, which I would rather not tie the pages to. Plain strings read the same on every page and carry no cast that can fail. The same goes for the redundant Button cast and the one-use metadata local: removing them changes nothing in behaviour. The INVALID_CODE checks and the alert messages stay exactly as they are.

The ripartitore and testina termostatica pages use the same cast pattern, so they need the same treatment. Other pages probably do too, and I should search the project for any remaining FileImageSource casts. There is no real logic to test. I can check by hand that each toolbar icon still appears, that the padlock toggles between its open and closed images, and that the three potenza checkboxes show checked or unchecked to match their radiatore flags.